Loading a profile from an older, shorter packet resets the wired report rate to zero. The UI then shows the wrong polling rate, even though a valid wired rate was already read from the DPI block. Short packets should keep that earlier wired rate. The missing wireless rate should still fall back to zero. This should hold across the mouse modules that share this parsing.

The profile parser reads a wired report rate at the DPI block. After the lighting block it checks the whole packet length, not the reader position. If the length is greater than 0x81 it reads PerformanceReportRate_W, otherwise it sets that to 0. If the length is greater than 0x82 it reads a trailing PerformanceReportRate. The else branch of that second check sets the wired rate to 0, which throws away the value already parsed. The comment says GetReportRate then shows index 3 for short packets. That is wrong for the wired rate. The wireless rate has no earlier source, so its zero default stays.

I'm dropping only the wired else branch and rewording the comment. The same pattern exists in the MG622A, MG622AB, MG638, MG638A and MG646A parsers, so they get the same fix. Tests should cover three packet sizes. A packet of 0x81 bytes or fewer keeps the DPI-block wired rate and gives wireless 0. A packet of exactly 0x82 bytes reads the wireless byte and still keeps the wired rate. A longer packet takes the trailing byte as the wired rate.